Every level scene is built with the same ground, environment materials and main exit to the map, but that setup is copied by hand. Level1 and the grove level each repeat it, and a similar helper sits apart elsewhere. The level basics should live in one place beside Level1, so the levels stay identical and a new one is easy to add.

Right now Level1 builds its own ground: a GameObject on InputPlaneLayer with a BoxCollider, plus the two disabled EnvironmentMaterial renderers. It then creates Exit_Main at (0, 0, -30) leading to "map", and only after that adds Combat and Shops. GroveLevel repeats the same lines word for word. Another partial of Scenes already has a LevelBasics(Vector3 mainExit) helper that does the same work and returns the ExitVolume, but neither level calls it. So the setup lives in three places, and any change to the ground or materials would have to be made three times.

I'll move LevelBasics into this file, directly above Level1, and delete the copy in the other partial. Then I'll reduce Level1 and GroveLevel to calling it with (0, 0, -30). One option is to keep Level1's body and make it the shared helper. I'm not doing that because Level1 also adds Combat and Shops, which the grove level doesn't want. Passing the main-exit position as a parameter leaves room for levels with a different arrival point, and returning the ExitVolume lets a caller adjust it later. Level1 gets its own doc comment.

A test should check that both levels still end up with the ground on the input layer, the disabled material renderers, and Exit_Main at (0, 0, -30) pointing to "map".